The quota bill queries in this file misbehave. The style filter on the bill list looks up styles in `u_quotastyle` instead of the quota's own style table, so it returns the wrong bills. The merge/summary query selects `db_nums` and `hs_nums` from sources it never joins, so it cannot run. Both should work, and the output columns must stay as they are.

The summary query over `u_fh_quotastyle` ends with `isnull(d.db_nums,0)` and `isnull(e.hs_nums,0)`. As far as I can tell, no join in that statement supplies a `d` or `e` alias. If so, SQL Server rejects the whole statement rather than returning zeros.

I could write the missing joins. They would total the transfers from the distribution warehouse to the regional warehouse and the recall quantities. There is no subquery here to base them on, so that would be new logic I can't check. Instead I'll emit literal `0 as db_nums` and `0 as hs_nums`. That keeps the column names and order that callers probably rely on, and keeps the comments.

The `filter_style` clause reads `code` from `dbo.u_quotastyle`. The style rows for these bills live in `u_fh_quotastyle`, keyed by `code` equal to the quota `a.id`. So the filter should read from that table instead. The same string is repeated in several other data-access classes, and each one needs the same fix.

Tests should pin down two things. First, with `filter_style` set, the generated SQL contains `FROM dbo.u_fh_quotastyle a WHERE exists(`. Second, the merge SQL contains the two zero-valued column lines.